The language tests fake a missing translation by overwriting the language manager's private string table through reflection, and never put it back, so later tests can see a broken table. Tests should rely only on public behaviour and leave no hidden state behind.

Today MissingEntryFallsBackToJapaneseInBrackets switches LanguageManager.nowLanguage to LANG_EN and checks that getString(9) is "Close". It then uses reflection to replace the private static lang_strings with a one-entry table built by ScreenUtil.devideDatas("0:Zero", "+") and expects "<とじる>". Afterwards it resets nowLanguage to LANG_JA but never restores lang_strings. Any later test that reads English strings probably gets the stripped table, so results depend on test order. If an assert fails midway, nowLanguage also stays English.

I could save and restore the field, but that still ties the suite to a private name and to internal layout. A missing entry cannot be reached through the real data and public input. So I'm dropping the test and the now-unused System.Reflection import. The remaining test, which checks that each language's choice differs from Japanese, stays as it is. Other suites are being cleaned of reflection-based setup in the same way. The suite should pass in any order.